Several template-rendering paths in this publishing code misbehave. In the vote block loop, the next match after a replacement is not trimmed to its first closing tag, so later vote blocks can swallow the template text between them. When a question's content region is empty, a Replace call is made with an empty search string. A chosen category id still triggers the column-mode lookup that should run only for "0" or an empty id. Download addresses that already start with http:// or https:// get the site root prefixed anyway. Each path should do what its comment intends.

The vote-rendering loop finds a block with Regex.Match on CallalorQsc. That pattern runs from the opening tag through any characters to the closing tag CallalorZzc, so it is greedy. Before the loop, CallalorTemp is cut back to end at the first CallalorZzc, so the first block is correct. At the bottom of the loop, though, the match is taken again and CallalorTemp is left untrimmed. When a template holds two or more vote blocks, the second iteration works on a span from the first remaining opening tag to the last closing tag. The Replace then wipes out everything between those blocks. I will repeat the same trim at the bottom of the loop, using the same condition as the pre-loop code so the two agree. I will also update the comment above the loop, which currently describes the old, inconsistent behaviour.

Inside the per-question work, CallalorVoteQsc.Replace(CallalorVoteZzcOut, ...) is called even when CallalorVoteZzcOut is empty. In .NET, string.Replace with an empty old value throws. That probably happens when the content region is missing from the per-question template. I will guard the Replace with a length check. Without a content region, the question template is appended with only its placeholders filled, which matches the comment's idea that only that region is swapped.

The category-id test reads CallalorDidOrg == "0" || !string.IsNullOrEmpty(CallalorDidOrg), which is true for every non-empty id. The column-mode lookup is meant as a fallback for when no specific id has been chosen. So the negation is wrong. The test should be true only for "0" or null or empty, and I will reword the comment to say so. Something downstream may depend on the lookup running for real ids, and that still needs a look, but the branch reads as a fallback.

For download addresses, the test uses || between two != comparisons. No string starts with both prefixes, so the test is always true and absolute URLs become mangled. Switching to && gives "neither prefix" as intended. One edge remains: Substring(0, 8) needs at least eight characters. The outer Trim().Length > 10 check, however, counts characters after trimming, while Substring runs on the untrimmed string. An untrimmed string is at least as long as its trimmed form, so eight characters are always there. Leading spaces could still make a real absolute URL miss the prefix test, but I am not widening the change for that.

Tests should pin down the following. A template with two vote blocks must render both, with the text between them kept. A question template without a content region must render without an exception. A chosen id must skip the column lookup, while "0" or an empty id must run it. Addresses beginning with http:// or https:// must stay unchanged, and relative ones must get CallalorSsMl prefixed with "../" stripped.